The Ebx type classes, ShareSettings among them, fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with redundant explicit casts like (ushort), (byte) and (uint). This makes the metadata noisy and uneven across files. The arguments should be plain literals everywhere, with identical attribute values.

Right now ShareSettings passes EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)24, "Opticks"). Its two fields pass EbxFieldMetaAttribute with the type code, offset and trailing index each cast, for example (ushort)115 and (uint)24. Sibling classes do the same thing in different ways. Some cast every argument, some use a suffix like 8u, and some leave the size uncast. The casts add nothing, because these are constant integer literals and C# converts them implicitly to the parameter types when the value fits. So I can drop the casts. The alternative is to cast every argument in every file, but that only adds more noise.

The values must not change. That means 34, 8, 24, 115, 0 and the null/false arguments all stay as they are. Where I leave a null argument bare, I should check that EbxFieldMetaAttribute has no overload that makes null ambiguous. Some siblings keep (Type)null, so that still needs a look. A test should read the attribute values back by reflection and confirm they match the values before the edit.